The test only checks that the exported PDF has two pages. The print preview the user sees can still show a different page count, and nothing would catch it. The test should also check that the preview, rendered for the printer, yields two pages, matching the PDF.

Right now the test opens the window and waits until every StatScreen in both table layouts reports IsReady. It then calls printPdf, closes the window, and asserts that PdfPages(pdf) equals 2. That covers the PDF path only. The interactive print preview goes through window.PrintEngine with whatever PrintController is attached, and its pagination is never exercised. I suspect layout on the printer's graphics can diverge from the PDF path, but that still needs confirming.

I'll drive the same PrintEngine with a PreviewPrintController on the UI thread via ProgramFixture.Ui, call Print, and count GetPreviewPageInfo. That reproduces what the preview dialog renders without showing any UI. It must run before window.Close(), because the screens need to be alive. I'll keep the result in a local and assert after closing, so a failure doesn't leave the window open. Replacing the controller on PrintEngine should be harmless since the window is being closed anyway. The assertion pins the preview at two pages, the same count as the PDF.